The main screen currently hardcodes its configuration. The banner ad unit id is a literal string, and the specialty or application it asks the quiz service about comes from a per-screen choice. Result codes are checked against an app-specific enum. We want this screen to use one shared, app-wide place for the application id and ad unit id, and to judge request results by ordinary HTTP status codes. The screen should then behave the same as the other screens and work against a replacement quiz service during tests.

Right now the activity builds its AdView with a literal placeholder ad unit id. GetCategoriesThread and CheckUpdateThread pass RequestSpecialty.Choice into RequestManager.Manager.GetCategoriesTaskAsync and GetMetadataTaskAsync. Both compare result.Code against RequestCodes.OK. Another screen is moving its feedback handling from Models.RequestResult.RequestResultCode to System.Net.HttpStatusCode. That suggests the result type's Code is becoming an HttpStatusCode, so RequestCodes.OK probably will not compile against it any more.

I'll read the application id and the banner id from a shared Globals holder. I could thread RequestSpecialty.Choice through or keep the literal. But a single source means every activity asks the service for the same application and shows the same ad unit, with no drift between screens. For the status checks I'll compare directly with System.Net.HttpStatusCode.OK rather than adding a new alias. That matches what the other screen now does.

The retry loop, the local connectionRetry counter and the null-result early return stay as they are. Any non-OK code still leaves the loading panel visible. I still need to confirm that Globals exists with ApplicationId and BannerAdUnitId. I also need to check that the RequestManager methods take the application id's type and that RequestSpecialty has no remaining callers. A test against the replacement service should start the activity and check that categories show up for the configured application id. It should also check the update check's version_no metadata path. A ServiceUnavailable response should leave the loading state in place.